The parsing of FreeDB album detail responses keeps the value of the second regex group in a local called `group2Value`. The name only says which capture group it came from, not what it holds, which is the track index used for TTITLE and EXTT lines. The variable should get a name that says what it means so the parsing code reads clearly. Behaviour must not change.

Each response line is matched against `regex`. When the second group is non-empty, the code parses it with `int.Parse` into a nullable int. The TTITLE and EXTT cases then use `.Value` of that int as the position for `ForceInsert` into `Titles`, `TitleArtists` and `ExtTitles`. For EXTT it also looks up the existing piece with `ElementAtOrDefault`, so that several lines with the same index are joined. The name `group2Value` ties the variable to the regex structure rather than to its role. Since every use treats it as a track position, I'm renaming it to `trackIndex` at the declaration, the assignment and every use. A non-nullable int would change behaviour for lines without an index, so I'm keeping it nullable. Parsing, ordering and null handling all stay exactly as they are.

This is the same cleanup I'm doing in the neighbouring FreeDB and MusicBrainz code: `str` becomes `discId` or `lines`, and `tlength_element` becomes `tlengthElement`. Nothing outside the method refers to this local, so no callers need updating. Existing parsing tests should pass unchanged. A useful test feeds out-of-order TTITLE lines and a split EXTT comment and checks the titles, artists and joined comments at each index.